The check for editing a record created by another user is backwards. Updaters whose config lookup returns "True" are rejected with the SecurityConflict error, while any other returned value lets the update through. It should work the other way round: only a "True" result allows the update. The same inverted pattern appears in many other models and needs the same correction.

When the updater differs from the record's creator, the code runs a query against Configs with the updater and creator EntryIDs and throws Resources.Resource.SecurityConflict if the table is null or empty, or if the first cell is "True". The null and empty branches correctly reject, but the value comparison is inverted, so it rejects the one result that means "allowed". The fix is to reject when the cell is not "True". That keeps the existing null and empty guards and avoids a separate branch. The other models have the same inversion, some comparing against "1" or "OK", and I'm correcting each of them in the same way.

One thing still needs a look. The query's CASE maps AdminValue='1' to 'True', yet the WHERE requires AdminValue='True', and EntryID is constrained twice against different values. Those clauses may never produce 'True'. A test should pin down that a "True" cell lets the update pass, and that null, empty or any other value throws SecurityConflict.